Several local variables in the member search form have names that say the wrong thing. One holding a source object's path is called an account type. One holding a distinguished name is named after an "enabled" property. The search results and the name attribute carry an unclear "destop" prefix. A couple are just second names for a value already in hand. Anyone working on the add and remove menu handlers can easily misread which column holds what. Please make these names describe their contents, with no change to how the form searches, lists results or updates directory entries.

Today `getOneValueFromString` copies its `sString` parameter into `sStringArry` and loops over that copy. Since arrays are references, the copy is only a second name for the same array and adds nothing. In the search routine, `de` is aliased to `destop` and `strSearchFilter_group` to `sFilter_2` before the call to `ADSIHandle.GetObjectProperties`. The returned hashtable is `destopUser`, and the decoded attribute used as the display name is `sDestopName`. In both menu handlers, `lvi.SubItems[1].Text` goes into a local called `AccountType` and is passed to `ADSIHandle.GetOneObject`. `lvi.SubItems[2].Text` goes into `PropertyForEnabled_P` and is then added to, or matched against, a multi-valued property.

Those last two names are the real problem. While filling the list view, column 1 receives `p.ToString()`, the source object that `GetOneObject` later opens. Column 2 receives the result's `distinguishedName`. Neither is an account type, and the account type has its own column. A reader following `AccountType` through `GetOneObject` could easily think an account type is being resolved, or wonder why an "enabled" property is being written into a membership-style list. The comment above the handlers already says they depend on this column order, so the names ought to show that order instead of hiding it.

I'll rename in place rather than restructure. The handlers repeat the same block, and pulling it into a shared helper is tempting, but the remove path builds a hashtable of matches and iterates the collection in a way I don't want to touch in a naming pass. The repeated `((Hashtable)results[key])[...]` casts could also go into a local per row, but keeping the expressions as they are makes it easy to check that only names change. So: `sStringArry` goes and the loop reads `sString` directly; `destop` and `sFilter_2` go in favour of `de` and `strSearchFilter_group`; `destopUser` becomes `results`; `sDestopName` becomes `nameAttribute`; in both handlers `AccountType` becomes `sourcePath` and `PropertyForEnabled_P` becomes `resultDN`.

Behaviour has to stay identical, so I checked the spots where an alias could matter. `destop` was the same object as `de`, so passing `de` to `GetObjectProperties` and then closing and disposing `de` works exactly as before. The filter string is immutable, so dropping `sFilter_2` changes nothing. Dropping the loop's array copy leaves both the bounds and the try/catch that returns an empty string on failure unchanged. The decoded attribute is still fetched once with the same argument before the loop. The strings passed to `StringDecoder.DecodeString` stay as they are, and I'm not touching them.

All of these locals are method-scoped, so nothing outside the method can refer to them. I still need to search the file for any leftover use of the old names, in particular a third handler or a later section of the search routine that might copy the same pattern. Comments that mention column meanings should match the new names, and the existing ones already talk about distinguished names and column order.

For testing, a pure rename is best covered by showing that output is unchanged. After a search, the list view should have the same columns in the same order: name, source, distinguished name, path, account type, account value, flag, description. Rows found in `htEnabled` should still be red and marked "1". Running the add handler on a row should add that row's distinguished name to the source object's property. Running the remove handler should drop only the matching value. `getOneValueFromString` should still return the first entry containing "key:" and an empty string when nothing matches.